The entity wrapper view models, VesselSalesLedgerInvoiceSearchRequestViewModel among them, have no constructor that takes their entity together with the navigation context. Each needs one that hands both to the base wrapper, so callers can build a fully wired view model in a single step.

VesselSalesLedgerInvoiceSearchRequestViewModel derives from BaseEntityWrapper<VesselSalesLedgerInvoiceSearchRequest> and declares no constructor of its own. Its properties, AccountCode among them, read from and write to the wrapped entity. The base wrapper probably now expects the entity and an INavigationContext at construction time, so this subclass has to declare a constructor that takes the entity and the context and simply forwards them to base(entity, context). That also needs a using for EvraTo.Framework.Common.Services. The class does no initialisation of its own, so the constructor body stays empty.

I am applying the same pattern across the other wrappers. Two variations exist. GeneralAuxiliaryRequestViewModel and GeneralLedgerTransactionResponseViewModel also pass isStartMarkingDirty, with false as the third argument. VesselManagementDetailViewModel calls OnInitialised in its constructor. This class fits the plain two-argument form.

Every place that creates this view model still needs checking so it supplies a context. A test should confirm that the entity handed to the constructor is the one AccountCode and the other properties read from.